The rogue enemies and bosses are built from their AI with blank working parts, but that is all they get. Their animation clips carry no events, so attacks, shots, jumps and spells never fire. Their hit boxes are never switched with their attacks. Lexnol has no pools for his axes or his line's hazards, and the Night Diver's spread does not aim down at a player below it. These units should fight the way the stage bosses do: clip events at the right moments, hit boxes live only during the attacks that use them, and working projectiles.

Right now the builder makes each unit from its AI component and runs a switch over the AI type. The switch fills special parts for a few of them: the golden ninja gets itself as its stand, the crucible knight gets a gunner, and the skeleton head gets its bone. Every other type falls through to a plain Parts.Fill and the object is returned. Nothing touches the Animator, so the clips have no events and the damagers are never tied to states. That is why these units stand still or strike with boxes that never switch on or off.

The stage bosses already get this through Parts.Clips, which places events by method name, and Parts.HitBoxes, which switches a damager whose field name contains a state name. I plan to call both at the end of the builder for every unit. Name matching does not cover everything, though. The monks shoot from their jump attack as well as their attack. Cell's second jump attack blinks first. Cody's jump leaves from JumpJump_1. Lexnol's axe rain needs nine AnimIntro1 calls, one every 0.1 from 0.1, and his MoveAttack fires two guns by int index. The hit boxes have the same gap. A melee unit's field is simply "damager", which names no state, and some boxes serve a state other than the one in their name. Examples are Cell's jumpAttackDamager in both jump attacks and Lexnol's damagerAttackAir in Attack_1.

So I will keep two tables keyed by unit name for the hand-placed cases: clip events as (state, time, function) and hit boxes as (field, state). For an event, an optional int argument goes after the method name, separated by a space, and is parsed out. Keeping this as data rather than more switch cases keeps the builder short. Renaming the AI fields to suit the matcher is not an option, because those fields belong to the units' own code. HitBoxes gets an optional params list of placed pairs. For a field that is listed, the listed states replace the name-derived one, and the clip behaviour is added in each of them. Existing callers pass nothing and keep today's behaviour.

Lexnol also needs his two pools, poolerIntro1Axe and poolerJumpJumpLine, built with the damager and the damage-setting component so each piece gets its damage as it comes out. The Night Diver's three gunnerAttack guns need shootAngle set to -60, -90 and -120 so the spread points down. That cast assumes gunnerAttack is filled as a GunnerVelocity array of at least three by Parts.Fill, which needs a look.

There are a few edge cases. A name missing from either table must fall back to an empty array, not throw. A field listed twice must get the behaviour in both states. Boxes that are not direct children of the unit are still skipped. I need to confirm that the Animator AddEvent extension accepts a nullable int argument, and that Dictionary.GetValueOrDefault is available on this runtime.

Tests should pin down several things. Lexnol's Intro1 clip should carry nine AnimIntro1 events. His MoveAttack events should carry arguments 0 and 2. Cell's jumpAttackDamager should start inactive, with a behaviour in both JumpAttack and JumpAttack_1. A Bat's "damager" should switch only in Attack. The Night Diver's angles should come out as stated. An unlisted enemy should get only the name-derived events and boxes.